When this play-style button gets a new template, the handlers on the button itself are subscribed again, so each resize runs the geometry work several times. A template change should only pick up the new parts. The handlers should stay single.

Today OnApplyTemplate looks up polygon, line1 and line2 through Template.FindName. It then subscribes handlers on the control itself every time it runs. The comment says geometry follows ActualHeight and is rebuilt on size changes, so that is probably a SizeChanged handler. A second template therefore stacks a second copy. I could unsubscribe first, but these are lambdas with nothing to remove. Instead I add a private flag, IsHandlerAdded, matching what EnableButton and AddButton get. The part lookups stay above the check, so they still run for every template. If the flag is set, the method returns right after the lookups. This works because the handlers read the parts through the fields, not through captured locals, so they use whatever the latest template supplied.

One edge case needs a look. If anything after the handler block, such as a call to base.OnApplyTemplate, also has to run for later templates, the early return would skip it. Null parts still throw as before on the first template, but on a later template the early return skips the code below the check where they throw. A test should apply two templates in a row, resize the control, and check two things: the geometry is rebuilt once per size change, and it uses the second template's polygon and lines.